The code for the Windows hub scanners and UI service has naming inconsistencies. Fields are spelled `_uIService`, a local is `tsc` instead of `tcs`, and a menu key lookup is named `T`. Worst, `ShowBluetoothMessageDialogAsync` returns void even though its name promises something awaitable. I want these names cleaned up so they read correctly and don't mislead callers.

In `HubBleScanner`, the injected `IUIService` is stored as `_uIService` from a constructor parameter `uIService`. When Bluetooth goes from enabled to disabled, it notifies observers with `OnScanFailed` and then calls `ShowBluetoothMessageDialogAsync()`. That method is declared `void` on `IUIService`, so the `Async` suffix suggests a Task that callers might think they should await, and nothing is awaited here. The name is what's wrong. Making it return a Task would change behaviour and force the scanners to decide whether to await inside the watcher callback, so I'd rather rename it to `ShowBluetoothMessageDialog` and keep the fire-and-forget semantics.

The rename touches the interface, the real UI service implementation, the `AnsweringUIService` test double, and both `HubBleScanner` and `HubBluetoothScanner`, which share the same enabled-to-disabled pattern. I'll also normalise `_uIService`/`uIService` to `_uiService`/`uiService` everywhere, including `UISettingsObserver`. While I'm in those files I'll fix the `tsc` locals to `tcs`, rename `T` to `keys`, drop an unused `DataTransferManagerHelper` alias, and remove a redundant cast on the `MainWindow` lookup. Nothing should change at runtime. A test can check that turning Bluetooth off still raises `OnScanFailed` and calls the dialog exactly once.